Compensation lookups for a frequency sometimes throw a duplicate-key exception and abort the measurement. This happens when the rounded frequency misses the cache, yet the calibration row found has a center frequency already cached for that band. The lookup should return the row instead of crashing.

The cache `m_DoublyCompensations` is checked with a key built from `roundFreq` and the band. On a miss, the code fetches the row through `FindAlignTableIndex(freq, band)` and then calls `Add` with a different key, built from `tempRow.CenterFreq`. Several distinct rounded frequencies can map to the same calibration row. The first one stores the row under its center frequency. Later ones still miss on their own `roundFreq`, and their `Add` then collides on the center-frequency key and throws. The same pattern appears for both `bands[0]` and `bands[1]`.

The smallest fix is to assign through the indexer, which overwrites rather than throws. The value stored is the same row from the same table index, so overwriting loses nothing. I could instead key the cache on `roundFreq`. That would change the hit pattern, so it needs a look at how the else branch reads the cache before I try it. A test should request two frequencies that round differently but resolve to the same calibration row on the same band, and should get no exception and the same row both times.